On the download screen, the dialogs (last download time, trip starts, the download itself) share one download object. When one of these dialogs closes, it keeps receiving that download's progress and close events. Those updates should reach only the dialog that is still open.

This form subscribes handlers to objDownload's OnFormClose, OnDownloadTypeChanged, OnPercentageDownloaded, OnBytesTransferred and OnExtractionStatusReceived events. The download screen probably passes the same download instance to every dialog it opens. Nothing ever unsubscribes these handlers, so once a dialog is closed the download still holds delegates into it. Later progress then goes to a closed, perhaps disposed, form as well as the live one. That can also keep the closed form in memory.

I'll override OnFormClosed. When objDownload is not null, I'll remove each of those five handlers before calling the base method. Doing it at close, not at dispose, stops events as soon as the user closes the dialog. I still need to check that these five are all the events the form subscribes to. A test should open two dialogs on one download, close the first, then raise progress and confirm only the open dialog reacts.